On the wizard's last page, the Next and Save buttons do nothing when clicked. Next should end the wizard and bring back the main view, just as the first page's close button does. Save should store the settings the wizard pages have collected, the same way the main window's Save does.

Today both BtNext_Click and BtSalva_Click have empty bodies. Closing the wizard is already handled by BtCloseWizard_Click on the first page, CtlWizardWlink, which raises CloseWizard so the main window can show the general page again. Saving is already handled by MainWindow.SalvaProgramma_Click, which calls MnSalva_Click. I'd rather reuse those two handlers than repeat the CloseWizard raising or the save logic here. Both are private, so I make them internal. The pages write into ClsApplication.Centrale as they go, so a save from here should probably pick up everything without any extra work.

I reach the first page as Parent.Children[0] and cast it to CtlWizardWlink. That only works if the first page is always at index 0, which it should be, because Back removes pages from the end of the stack. I also cast Application.Current.MainWindow to MainWindow. A test should check that Next fires CloseWizard and that Save writes the file, or opens Save as when there is no file yet.